There is no way today to define a frame section that is known only by its properties (area, two second moments, torsion constant and two shear areas) rather than by a shape. The base profile type can't be created on its own, can't be sent to SAP2000, and can't be read back from its text form. Engineers need such general sections for members whose profile isn't one of the built-in shapes. They should scale correctly with model units, bake as SAP general sections, and survive a write-then-parse round trip. The drawn outline should be the one the geometry was built with.

Right now `StructBaseProperties` is abstract. Its `CreateSapSection` just returns false, and its default `Dims` is `{ mh, mb }`. `extrapSect2d(scale)` rebuilds any section by calling `Create` with its type name and every dimension multiplied by the scale. That is right for shape dimensions, which are lengths. `Parse` switches on the type name and has no branch for the base type. So a section defined purely by properties can't be created, baked or read back.

My plan is to make the base class concrete and treat it as the general section. I'll add a constructor that takes the name, area, Iyy, Izz, torsion and the two shear areas. `Dims` becomes those six values, so the existing `ToString`/`Parse` path writes them out. `Parse` gets a matching case in the same order. I could have added a separate subclass for this, but the base already carries `A`, `Iyy`, `Izz`, `It`, `Asz` and `Asy`. Making the base usable keeps a single representation.

Scaling is the subtle part. The generic `extrapSect2d` multiplies every dim linearly, which is wrong for properties. Areas go with the square of the factor and inertias and torsion with the fourth power. So when the exact type is the base type, I'll build a new general section with s² on the areas and s⁴ on the inertias. Subclasses keep the linear path. The check must be `GetType() == typeof(StructBaseProperties)`, not `is`, or every shape would take the property branch. The two-section `extrapSect2d` interpolates `Dims` element by element. For two general sections it will probably blend the properties linearly, which I think is acceptable, but it needs a look.

In `CreateSapSection` I'll apply the same exponents with `opt.ScaleFactor`. It calls `PropFrame.SetGeneral` with h and b as t3 and t2, Iyy as I33 and Izz as I22. The section moduli come from the inertia over half the depth or width, and the radii of gyration from the square root of I/A. If h or b is zero, the moduli fall back to 0 rather than dividing by zero. If the area is zero, the radii are 0. Plastic moduli aren't known, so I pass the elastic ones in their place. The order of the two shear areas against SAP's 2 and 3 axes should be checked once more against the API.

Changing the default `Dims` is the risky part. Any shape subclass that didn't override `Dims` and relied on `{ mh, mb }` would now write six property values. Its `ToString`, `Parse` and scaling would then break. I need to go through every subclass and confirm it overrides `Dims`. Separately, `placedGeometry` will always duplicate `mGeom`, the outline made with the geometry, instead of switching to `getCurve(false)` when fillets aren't asked for. The doc-comment blocks become plain comments along the way, with no behaviour change there.

Tests should cover these cases:
- A general section written with `ToString` and parsed back should give the same six values.
- `extrapSect2d(2)` should give four times the areas and sixteen times the inertias and torsion.
- A shape subclass should still scale linearly.
- With h or b at zero and the area at zero, `CreateSapSection` should produce zero moduli and radii rather than NaN or infinity.